The upper limit for alarm IDs is written as the bare number 48 in several places: two validity checks that throw "Invalid AlarmID", the alarm-category lookup, and the system-alarm type mapping. If the limit ever changes, these spots can easily fall out of step. All of them should share one definition of the maximum alarm ID while keeping today's behaviour exactly the same.

Right now each check repeats the literal 48. The two eAlarmType branches throw "Invalid AlarmID" when AlarmID > 48. The category getter returns ChannelAlarm for IDs up to 15, SystemAlarm up to 48, and Invalid otherwise, which includes the default 0xFFFF. The system-type getter maps 16..48 to TSystemAlarmSettings.eAlarmType by subtracting 16. I plan to replace every one of these with the named MAX_ALARMID constant rather than keep four copies of the number. Before I do, I need to confirm that MAX_ALARMID is defined, visible here, and equal to 48. If it is not, the build breaks, or the accepted range quietly changes. The checks keep their shape, so > stays > and <= stays <=. The channel boundary at 15/16 is a separate limit and stays as it is. The comments that still say "up to 48" and "id 48 to type 32" would be better worded against the constant, or at least checked.

Tests should pin the boundaries. ID 48 gives SystemAlarm and system type 32, and is accepted by both validation branches. ID 49 gives Invalid for both getters and throws "Invalid AlarmID". IDs 15 and 16 still split channel from system alarms, and 0xFFFF stays Invalid.